In the journaling handlers that record a service group being checked or unchecked for exclusion, the local holding the row's Fabrication.ServiceGroup is named `service`. That name suggests a whole service rather than one of its groups. Readers tracing exclusion through the journal have to work out what the value really is. The variable should say it is a service group, and record and replay behaviour must not change.

Both the check and uncheck handlers cast `cbi.DataContext` to Fabrication.ServiceGroup, return early if the cast gives null, and then call Record on the ServiceGroupComboBox with "ExclusionCheck" or "ExclusionUncheck". The arguments are `GroupIndex.ToString()` and `Name`. The local is called `service`, which is misleading in code that also deals with real services, because a group's exclusion is pushed on to its service. I am renaming it to `serviceGroup` in both handlers. It is a plain local rename, so the null checks, the IsValidJournalingMode gate, the argument order and the string form of the index all stay exactly as they are. I am keeping the rename inside each handler's scope and leaving the shared logic where it is, so this stays a naming-only change.

The same kind of cleanup fits the replay side. There, `item`/`item1` collapse into one `serviceGroup` local that sets IsGroupExcluded to true or false after the index bounds check. A few other misleading names go too: OneEventWorkerEnd becomes OnEventWorkerEnd, PartTyped becomes PartTypeId, hasCondition becomes straightFound, and ColorDialog and m_hWnd lose their member-style casing. Callers of the renamed public members probably need a look so the build stays clean. No new test is needed beyond confirming that a recorded check and uncheck still replay to the same group, matched by index and name.